When a dropped file is not a valid PDF (for example a plain text file named corrupt.pdf), the editor silently does nothing. The status stays NONE and no message appears, so the user cannot tell whether the drop failed or was ignored. A non-PDF drop should show a "The file could not be opened!" tip, the same kind of feedback the editor already gives when a PDF cannot be opened or saved.

The load path's catch block, the one that follows the password prompt handling, swallows any load error and returns null. Callers then abandon the open the same way they do on a cancelled prompt. For a cancelled prompt, silence is fine. For a broken file it leaves the user guessing. The fix is to show a MessageBox with "The file could not be opened!" (caption "Tips", asterisk icon) inside that same catch, before returning null. I'm putting it there, not in each caller, because every caller already treats null as "abandon". I'll still check that a cancelled prompt reaches null some other way and not through this catch, so that cancelling doesn't also pop this message.

The editor test has to change with it. It now calls CheckFrm directly and asserts null, with no dialog handler installed, so under Xvfb the new dialog would block. I'll move the OnDialog handler ahead of the drop, record each message and close each dialog. After the drop and pump, the test should assert status NONE and that the only message so far is "The file could not be opened!". The later open-failure and save-failure checks then move to message counts 2 and 3 and indices 1 and 2, and the handler's completion condition becomes three messages.